A weekday rule of "1SU" (first Sunday) renders as plain "SU" (every Sunday), so writing a recurrence silently changes its meaning. Recurrence rules with weekday occurrences should render exactly as specified, and a bare weekday should stay bare.

Today the single-name `Weekday` constructor defaults `Offset` to 1. `Render` treats 1 as "no prefix" and returns only the name. That makes an explicit first occurrence and an unqualified weekday the same thing, so "1SU" comes back out as "SU". The cause is that 1 is a real occurrence value doubling as the "none given" marker. I'll use 0 as the "none given" value instead, since no real occurrence is 0. The single-name constructor will pass 0, and `Render` will return the bare name only when `Offset == 0`. Then 1 renders as "1SU" and -1 as "-1SU".

The BYDAY parsing path in this file goes through that constructor. Its comment says `Offset` stays 1, so I need to update it to 0. Any other code that reads `Offset` and assumes 1 means "every" probably needs a look. Tests should check that a bare weekday renders as "SU", that offsets 1 and -1 render with their prefix, and that a parsed BYDAY item now has `Offset` 0.